The GridEX control's code is hard to follow because several core private fields have meaningless short names. cgi holds the root table, cgg the data manager, cgr the current view, cis the current row and cit the current column. Anyone reading the type-ahead search, totals, cursor, frozen-column or cell-button display logic has to work out what each field means before they can reason about it. Maintainers want these fields to carry descriptive names across every part of the control that uses them. Behaviour must stay exactly as it is. The aim is to make future fixes and reviews less error-prone.

Today the grid keeps its central state in private fields named cgi, cgg, cgr, cis and cit. From how they are used, their meanings are clear enough. cgi is what the RootTable getter returns and what GetTotal compares a column's Table against. cgg supplies the rows for aggregate calculation through a() and GetRows. cgr is compared against View.TableView, View.CardView and View.SingleCard. cis is the row that cell buttons, GetValue/SetValue, Escape and the edit-control handlers treat as current. cit is the column paired with it. Nothing in the logic is wrong. The problem is that every reader has to decode these names again each time.

I plan to rename them to rootTable, dataManager, view, currentRow and currentColumn. These names follow the properties or concepts they back. rootTable matches the RootTable getter. view matches the View enum it holds. currentRow and currentColumn match the Row/Column notion the control already exposes. I keep the renaming to these five because their meaning is clear from usage. Other obscure names remain as they are, such as ciy for the active editor, ciz, cgv, cgw, cio, civ, cir, cph, clj, the JNS* types and members like bze and byy. I do not yet know their roles well enough to name them honestly, and guessing wrong would be worse than leaving them.

The fields are private members of the GridEX control, which is spread across several files of the same class. So every file in that class that touches them has to change together, or the build breaks. That includes the SingleCard/CardView checks, GetValue and SetValue, the filter-row and edit-control-change handlers, and Escape. I still need to search the whole project for each old identifier. That means plain uses, this.-qualified uses, and the oddly spaced ones like "this.cis .Cells". Reflection or string-based access to these field names would not be caught by the compiler. I should check for that as well, although it is probably absent.

One edge case is name clashes. A local variable or parameter named view, currentRow or currentColumn inside one of these methods would shadow the field. That could silently change which value a comparison like view == View.TableView reads. I also need to make sure the new field name view does not conflict with a property called View. A case-sensitive language treats these as distinct, but the combination of the View enum type and a field named view inside the same class should be checked. Likewise rootTable must not collide with any local in the type-ahead Find logic or GetTotal.

Because this is a pure rename, behaviour should be identical. The existing tests for editing, escape and cancel, filter-row clearing, GetValue/SetValue, aggregate totals and type-ahead search should pass unchanged. A useful check is to run them before and after. It is also worth confirming that the cell-button visibility rules for CurrentRow, Always, EditingCell and the default mode still hold for the current versus non-current rows and columns.